In the date range picker, setting only MaxDate to a year well before today, or only MinDate well after today, gives an empty year dropdown. The list should always include the bounded year and stay within the bound that is set. The other pickers with year dropdowns behave the same way and should be fixed the same way.

Right now the year list in DateRangePicker takes minYear from MinDate's year or else currentYear minus YearRange, and maxYear from MaxDate's year or else currentYear plus YearRange. The two sides fall back independently. If only MaxDate is set and its year is earlier than currentYear minus YearRange, minYear ends up greater than maxYear and the loop produces no years. Only MinDate set far in the future fails the same way. I keep the explicit bound as it is and cap the fallback side against the other bound: the lower fallback becomes the smaller of currentYear minus YearRange and MaxDate's year (or currentYear when MaxDate is unset), and the upper fallback mirrors that. When MinDate is later than MaxDate the list is still empty, which the comment already says, and I keep that.

DateTimeRangePicker and DateTimePicker build their year lists with the same pattern, so they need the same fix. A test should cover the case of only MaxDate long ago. For example, with MaxDate in 1990 and YearRange 10, the list should now contain just 1990, not nothing.